The A* shortest-path test should show more clearly that the search picks the cheapest route, not the one with the fewest hops. The cheap route should take twice as many hops as the costly one, and the coordinates should be small enough to check the distances in the comment by eye.

The test in AStarFindsTheShortestPathOrNone builds a two-hop route from a up through b to d, costing about 283, and a three-hop route along the bottom through c and e, costing 200. It checks that FindPath with EuclideanPathHeuristic returns a, c, e, d, and returns null for an unreachable island. That does separate cost from hop count, but only by one hop. The coordinates are also large, so the comment's figures are hard to check at a glance.

I'll rescale the graph to small integers. The bottom route becomes four unit steps from a through c, e and a new node f to d, for a total of 4. The up-and-over route through b at (2,2) costs about 5.66. I have to renumber node ids so f fits in before d, and move the island out to (9,9). I'll add the new link from e to f and replace the direct link from e to d with one from f to d. The expected path becomes a, c, e, f, d. The null case stays as it is, and no production code changes.